The analytics code in this file still refers to the old enum names for the first-timer offer type and for the active tutorial. Those enums have been renamed or consolidated elsewhere in the project: the first-offer type now lives under the time-limit offer type, and "no tutorial" is now the `None` member of the tutorial type. Until this file follows, it no longer compiles. Bring it into line with the new names without changing which offer group an event is tagged with, or when advert events are sent.

This analytics class uses two enums. It compares `player.offers.MyFirstOffer` with `FirstTimerOfferMyFirstOffer.Cheap`. If they match, it appends "_Cheap" to the offer string, and the comment there says every other value counts as the expensive group. It also gates each advert funnel handler on `TutorialManager.ActiveTutorial == ActiveTutorial.NoTutorial`. That covers show, click, fail, success and timeout. The handler only calls its `AdvertFunnel_*` helper and `TrackAnaylticsEvent` when no tutorial is running, and only after the `player.stats.ADisab()` check. The offer type now appears to be `TimeLimitOfferType` and the tutorial enum `TutorialType`, with `None` standing for no tutorial. That makes the old references stale.

The fix is a straight rename at each comparison: `TimeLimitOfferType.Cheap` and `TutorialType.None`. I leave the structure alone. The order of the ADisab gate, the tutorial gate and the generic AdX event stays the same, so tutorial adverts are still left out of the AdX totals as the comment says. I considered adding a helper such as an "is tutorial active" property to remove the five repeated checks. That would widen a change whose only purpose is to keep up with the renamed types, so I won't do it now.

One edge case needs checking. `MyFirstOffer` must actually be typed as `TimeLimitOfferType` now. If it is, and the merged enum has more members than the old one, all of them except `Cheap` fall into the expensive group. The existing comment already describes that as intended. I should also look at whether `TutorialType.None` has the same meaning as the old `NoTutorial`, since `ActiveTutorial` probably defaults to it. A test should confirm that a Cheap first offer yields "_Cheap" and any other value does not. It should also confirm that advert events fire only when the tutorial type is `None` and ads are not disabled.